The Pacific glass calculation no longer lines up with the seal option values: the "no seal" case is probably now named `noSeal`, so the door strike deduct check no longer builds. Left and right Pacific side panels also need one shared setup, as the Niagara, Atlantic and Gulf calculations get. That keeps miters and edge work consistent wherever Pacific frameless panels are reused, such as the new Car-Hybrid.

In `doorStrikeDeduct`, the seal deducts `dedSL` and `dedHS` are added whenever `optDoorStriker` or `optHingeSeal` differs from `sealOpt.None`. The seal option type probably now calls that value `noSeal`, so I compare against it instead. The logic stays the same: the deducts apply for any real seal, and the metal JMS striker still adds its extra 1/4. I should still check that no other reference to the old name is left in the project.

For side panels, I want one left routine and one right routine in this module. Each reads that side's miters with `ReadLeftMiters` or `ReadRightMiters` and applies that side's deducts. Each then calls `SetSidePanel` with polished edge work, `thisHingeLoc(d)`, `gWidth`, `gHeight` and `glevel1`, and copies `lMiter` and `rMiter` onto the panel. Pacific differs from Atlantic and Gulf here, which get their edge from the deduct step. Pacific is always polished, and it is the only one of these that carries miters. The call sites that currently repeat this sequence still need a look so they can move to the shared routines. A test should check that a mitered left panel and a mitered right panel come out with the same width, height and miters as before.